Offices whose registry default decision method is Trailblazer still see the CMS (Marshfield) medical decision-making form on the visit screen. That form is the only one the decision tab builds. They need the Trailblazer form: a problems grid that totals plausible diagnoses and new or current drugs, plus management options, data reviewed and risk. Its entries should drive the decision level, and the visit should then be coded as it would be under Trailblazer rules. Without this, those offices get the wrong complexity, and so the wrong code.

Today the decision tab always builds the Marshfield tabs: diagnosis/management options, amount/complexity of data, and risk. It does this whatever the office's method is, and `InitializeDecisionTab` is called up front in the constructor with the other tabs. The form therefore never asks which method applies. I am adding a `mdm_DecisionType` field, taken from `GetDefaultMDMFromRegistry()`, and having the decision tab branch on it into a separate `InitializeTrailblazerDecision`. That branch builds `tabcTrailblazers` with `grdTrailblazerProblems`, `lblPlausibleDiagnoses` and `lblNewDrugs`. It reuses the shared checkbox and combo names such as `cbxPhysical`, `cbxConservative` and `cboLaboratory`, now with their Trailblazer meanings. On tab change it calls `cls_Decision.SetDecision(tabcTrailblazers)`.

I am not adding a second panel that gets toggled at run time. Reusing the names keeps the decision state's lookups working. A separate build path also leaves the CMS layout untouched. Because the method is now a field that the build reads, I am taking the early `InitializeDecisionTab` call out of the constructor. The tab probably has to be built once the office, and so the method, is known. Where it is built now still needs a look.

For the test, I am letting `WithVisitScreen` take an optional method and set the private field by reflection before `Show`, so that the registry does not matter. The test enters 3 in the problems grid's second column and expects `lblPlausibleDiagnoses` to read "3". With physical and conservative checked, it expects the level to read "Low Complexity", since the second highest component counts. Choosing laboratory "3" should then raise it to "Moderate Complexity" with `DecisionTypeID` 2. That pins down both the totalling and the second-highest rule.